The cloud operations service no longer builds against the current shared web-portal client helpers. It still uses the old option names for formatting a failed reply's error text, and an old option set for refreshing a session, including a wait-on-failure switch that no longer exists. Other services have the same drift. The service should compile again and keep its behaviour: failed create, status and total-credits requests should still log and report a formatted error, and contexts should still come from a refreshed session. Without this the client library cannot be built or shipped.

Today, whenever a create-operation, get-status or get-total-credits request fails, `CloudOperationsService` calls `reply.GetFormattedErrorMessage(includeErrorMessage: true)`. It uses the result in the `_logger.Warn` text for the QuotaExceeded, RateLimited and generic branches, and as the message of the `FailedRequestException` it stores in `result.Exception`, with `reply.Exception` as the inner exception. Near the end of the class, the code that builds a request context calls `_sessionService.RefreshSessionAsync` with the session id, the cancellation token, `desiredValidTimeOfAccessToken`, `forceRefresh` and `waitFiveSecondsOnFail: true`. It then returns `_apiClient.ContextProvider.GetContext` for the refreshed session when the refresh succeeds.

The shared helpers have been reshaped, and these calls rely on named arguments that no longer match. The formatting helper no longer takes `includeErrorMessage`; its switch is now about including the reply's exception. The refresh method's token-validity parameter now has a different name. Its spelling, `desiredValidTimeOfAuthenticatonToken`, looks unusual, but the call has to match the declaration exactly. The method also has no wait-on-failure option now. Because every call here uses named arguments, the compiler rejects each one instead of quietly binding to a different position. I count that as a benefit: it points me straight at every call site.

I will keep the call sites as they are and only rename the arguments. I considered adding overloads with the old names to the helpers, or switching to positional arguments. Both would hide the drift, and positional arguments could bind to the wrong parameter if the order changed as well. The local variable `desiredValidTimeOfAccessToken` keeps its name, and only the parameter label changes. I will drop `waitFiveSecondsOnFail: true` rather than try to rebuild the wait locally. This does mean a failed refresh from this path may return faster than before. Whether `RefreshSessionAsync` now waits or retries on its own still needs a look, and I should confirm this caller does not depend on a pause. Not on this path, but in the same reshaping, the license service's refresh call also loses `terminateSessionOnCancellation` and `raiseSessionRefreshedEvent`.

One edge case needs attention. With the exception included in the formatted text, `FailedRequestException` may carry the exception's details in its message and also as `InnerException`. Anything that prints both could show them twice. It is probably acceptable, but I should look at what error reporting does with it. Also, the QuotaExceeded and RateLimited branches must keep routing to `ClientError` exactly as now. Only the formatting argument changes there.

Other services need the same treatment. The one-time-secret service used `includeResponseContent` and moves to the same option, and its comment about the message including response content should be checked. `ClientErrorEventArgs` now takes `isCritical` in place of `showError`, and the nearby comment should say "non-critical" instead of "without showing an error". The app-info service should stop passing `isSessionTimedOut`/`isAccountBlocked`, and the single sign-on service should stop passing `isSingleSignOnSession` when building a `Session`.

For tests, I want a failing create reply for each of the three branches to produce a warning that contains the formatted error and the request id. A failing status or credits reply should give a `FailedRequestException` whose inner exception is `reply.Exception`. The context path should pass the desired validity and `forceRefresh` through to the session service, and return a context only when the refresh succeeds. Beyond that, the whole library building cleanly is the main check.